The helper that saves and loads the TPPenUT local settings is typed against the wrong class. Its Serialize and Deserialize methods, and the XmlSerializer they build, refer to a bare LocalSettings. In the Setting namespace that name means the program's own local settings class, not the nested TPPenUTSettings.LocalSettings that Program.TPPenUTLocalSetting holds. So the TPPenUT settings cannot be passed in, or are written in the wrong shape. The helper should read and write the TPPenUTSettings.LocalSettings object, so these settings persist correctly.

Right now the helper's Serialize takes a LocalSettings, copies Program.LocalInputMode into its InputMode, and writes it with an XmlSerializer built for typeof(LocalSettings) through a FileStream opened with FileMode.Create. Deserialize takes a ref LocalSettings and casts the deserialized result to LocalSettings. Program declares both LocalSetting, of type LocalSettings, and TPPenUTLocalSetting, of type TPPenUTSettings.LocalSettings. Two classes share that short name, and the unqualified one wins here. A caller handing over Program.TPPenUTLocalSetting therefore probably fails to compile, or it would be serializing the general settings under the TPPenUT path.

I am fully qualifying the type as TPPenUTSettings.LocalSettings in five places: both method signatures, both typeof arguments for XmlSerializer, and the cast after Deserialize. Another option is a using alias at the top of the file. That would make the bare name mean something different in this file than in the rest of the namespace, which is confusing next to Program's declarations. Renaming either class would ripple into serialized XML and other callers, so I am not doing that.

The existing behaviour should stay as it is. Any exception, including a missing folder, still returns false. Deserialize still leaves its argument untouched on failure. InputMode is still overwritten from Program.LocalInputMode before writing, and FileMode.Create still replaces an existing file. Callers of these methods need a look, to confirm that they pass Program.TPPenUTLocalSetting rather than Program.LocalSetting. A test should round-trip a TPPenUTSettings.LocalSettings through Serialize and Deserialize and check that the fields survive. It should also check that InputMode equals Program.LocalInputMode and that a missing folder yields false with the ref argument unchanged.